The seal verification tests check the wrong things. The tampered-PDF test passes on any nonzero result from VerifySeal, so a wrong failure would still pass. The SM2 test also fixes a code that only reflects a current limitation. The tests should check the intended outcomes precisely.

The tamper test signs a document, then changes one byte so that "/MediaBox" becomes "/NediaBox". It only checks that pdfSeal.VerifySeal does not return 0. That passes for any failure code, including one from a parse error or from the wrong check entirely. I want to pin the exact code a tampered document should produce, 90012, so the test proves the digest mismatch is the thing being detected. I'm choosing the specific value over a range or inequality because the code is the contract callers rely on.

The SM2 test already checks what it is about: the CMS carries an sm3 digest, and the signer verifies against the user certificate. Its last line asserts 90001 because, per its own comment, the served PdfPkcs7 knows no SM2. That ties the test to a shortcoming rather than to wanted behaviour, and it would break as soon as SM2 support arrives. I'm dropping it instead of flipping it to 0, because what VerifySeal should return for SM2 still needs its own decision and its own test.